On PostgreSQL and Oracle, translated logarithms come out wrong. Today `Math.Log(value, newBase)` on PostgreSQL, and probably on Oracle too, is sent with its arguments in .NET order. Both databases expect the base first, so the result is mathematically wrong. `Math.Log10` on PostgreSQL has the same problem. Queries using these functions should return the same values the .NET methods would.

The `Math.Log` branch allows one or two arguments. On PostgreSQL it renames the one-argument form to LN. Every other case keeps the method name and falls through `break`, so a two-argument call is probably emitted with .NET's order of value then base. PostgreSQL's and Oracle's two-argument LOG takes the base first, so LOG(x, b) computes log base x of b. The `Math.Log10` branch on PostgreSQL makes the same mistake on purpose: it builds LOG with the value and then a literal 10, and its comment even says the base comes after. I'll swap that literal in front and fix the comment.

For two-argument Log I'll return a `SqlFunctionExpression` named LOG directly, with `Arguments[1]` then `Arguments[0]`, limited to PostgreSQL and Oracle. I won't try to reorder arguments in the generic fall-through path. Other databases (SQL Server's LOG(value, base), for example) keep their current behaviour, and the one-argument LN rename is checked first so it is unaffected. Tests should pin the emitted SQL for `Math.Log(x, b)` on both databases, `Math.Log10(x)` on PostgreSQL, one-argument Log on PostgreSQL, and an unchanged two-argument output elsewhere.